The in-game pause button code keeps its pause-panel flag public and has the Resume and Quit handlers re-check it, as if callers outside the class depended on it. Along with the crowd and audio code, it should be pared back to plain behavior.

Today isShowingPausePanel is a public field marked NonSerialized, which is why the file needs using System. ButtonClickResume and ButtonClickQuit return early unless that flag is set. Only then do they hide the panel and call Globals.sp.UnPauseGame(false). Quit also calls AbortCurrentGame(true). The flag is really the class's own bookkeeping for the pause toggle. So I make it a private field. That drops the attribute and the System import. The crowd and audio classes lose their outward-facing state in the same way.

I drop the guards too. Resume and Quit probably sit on the pause panel itself, so they can only be pressed while it shows. I still need to check that no other caller invokes them while the panel is hidden. Without the guard, that call would unpause and, for Quit, abort the round. The compiler will flag any outside reader of the flag, including tests. A test should pin down that the pause button toggles the panel, that Resume hides it and unpauses, and that Quit also aborts the current game.